The billing job that resets bucket usage and reprocesses call prices is hard to read. It uses placeholder-style local names: `out_` means a found bucket availability record in one place and a running count of handled calls in another, and `proces_out` holds the pricing result. Someone maintaining the pricing loop has to work out what each of these variables means before they can trust the log line or the counters. I want these locals to have descriptive names that say what they hold. Behaviour, counts and the log output must stay exactly the same.

This job has two sections that reuse the name `out_`. In the bucket reset, it holds the first `BucketAvalables` entry for the user that matches the service type, year and month. If none is found the loop continues. Otherwise `UsedQty` is set to 0 and the entry is passed to `_unitiService.BucketAvalable.Update`. In the reprocessing block, `out_` is an int counter. It goes up for the Bundled, Priced, Unpriced and Duplicate results of `priceCalculator.ProcessPrice`, and it is logged against `callsLocalSorted.Count`. The switch reads its value from `proces_out`. One name with two meanings, plus a name that says nothing, is the whole problem. Nothing here is broken.

I'll rename the bucket entry to `available`, since it is a bucket availability record. The counter becomes `counted`, and `proces_out` becomes `result`. I'm not extracting helpers or folding the four counter increments into one shared path. The switch has separate branches on purpose, each also bumping `process.Processed` and its own tally, and restructuring it would be a behaviour-adjacent change that doesn't belong in a naming cleanup. I'm also leaving the existing misspellings alone, such as `BucketAvalables`, `_duplicitate` and "dupliction" in the log text. They belong to other members or to visible output, and changing them would go beyond local renames.

The new names have to avoid clashing with anything else in scope. `result` in particular is common, so I need to check the enclosing method for an existing `result` local or lambda parameter before committing to it. The same check applies to `available` and `counted`. The two `out_` variables live in separate scopes, so renaming them to different names can't introduce a conflict between them. The interpolated log message has to use `counted` so the text stays identical apart from the variable reference.

There's no new logic to test. The useful thing to pin down is that behaviour didn't change. A missing bucket entry still skips without calling Update. A found one is updated with `UsedQty` zero. For a mix of pricing results, the logged state count equals the number of Bundled, Priced, Unpriced and Duplicate calls, and ServiceNotFound and the other cases don't count. If existing tests cover the reprocess path, running them should be enough.